In the point-picking handler that fills the angle cell of the data entry grid, the local holding the computed angle is called `radius`. It is actually an angle in radians, normalized and then written to the grid in degrees. The misleading name makes the code hard to read and invites mistakes, so it should say what it holds. Behaviour must not change.

Right now the handler declares `radius` as double.NaN. Once the user has picked the points, it sets `radius` to 2π minus `V2.GetAngleTo(V1, Vector3d.ZAxis)`. If the result is above π, it subtracts 2π, which puts it in (−π, π]. It then writes `radius * (180/π)` with format f4 into cell 4 of `inPreviousRow`. The comment just above already talks about quarter turns and "-90.0000". Nothing in this path is a radius, so the name contradicts both the math and the comment. I'm renaming it to `radialAngle` to match what it holds.

This is a pure rename of a local. I'll update the declaration, the assignment, the normalization check and subtraction, and the string.Format call together, and keep the arithmetic and NaN initialization as they are. A broader cleanup, such as pulling the normalization into a helper, would be reasonable, but it falls outside a readability fix. A test, if one is written, should confirm the outputs stay the same: a quarter turn counterclockwise gives "-90.0000" and three quarters gives "90.0000".